In the created-levels list, the column widths are typed as literal numbers in two separate format strings, one for the header and one for the level rows. The Title, Tags and Creator text is already cut to named width constants, so changing a width can quietly misalign the header, the rows and the truncation. All of these should come from one shared definition of each column width.

Right now PlayCreatedLevel builds HeaderLabel.Text with the format "{0,4}  {1,-55}  {2,-15}  {3,-15}  Updated". UpdateLevelButtons builds each row with the same literal widths. Yet the row text is cut with Left(TAGS_WIDTH) and Left(CREATOR_WIDTH), and the title is probably cut the same way. The comment says the widths match the *_WIDTH constants, but nothing enforces that. If someone edits TITLE_WIDTH, the padding stays at 55 and the columns drift. PlayTutorial already builds its format from TITLE_WIDTH, TAGS_WIDTH and CREATOR_WIDTH but still hardcodes the rank as 4. InfoMenu hardcodes its rank, gems and time columns in the same way. So I'll add a RANK_WIDTH constant and build both strings in this class by concatenating the constants into the format. I'll do the same in PlayTutorial and InfoMenu.

Building the format string at runtime is a bit less readable than literal alignments, but it keeps a single source of truth. The left-aligned columns keep their "-" prefix, so each constant must be a positive integer. The rank width should stay wide enough for the longest rank text, which PlayTutorial's comment says is "999+". A test should check that the header and a row whose title, tags and creator fill their widths exactly come out with the same column offsets.